The rank test for the per-game detail page waits for its rows under the game's classify item. That is probably the wrong place, because the detail list lives under the rank page's target page. The test should wait for the rows where they really appear. It should also check that the player's own ranking row shows.

Right now the test clicks the second classify item and waits for four rows under games plus "ClassifyItemPfb(Clone)/2/targetPage". It then compares the shown names to Alice 1, Me 2, Bob 3, Carol 4. The same test already reads the type button name from Rank + "6/targetPage/pullDownWorkRnnkPage". That suggests the detail page is built under the rank page's own targetPage and not under the clicked item. So the wait probably targets a transform that is missing or never holds the detail rows. I'll point WaitRows at Rank + "6/targetPage/pullDownParentParent/2", which is where I expect the detail list to sit. I still need to confirm that path in the scene.

The detail list already contains "Me 2". The page also has a SelfItemParent under pullDownWorkRnnkPage, and that is meant to pin the player's own entry. I'll assert that Shown on that transform gives exactly "Me 2". This confirms the self row matches the player's rank in the list. It also checks that only one self entry is rendered. The expected order and the type-name assertion stay as they are.